When a selection has uniform strikethrough but mixed double strikethrough, mixed superscript with uniform subscript, or mixed all caps with uniform small caps, the font-formatting capture does not notice the mix. Those properties are then not read per run, so find-and-replace can report or apply wrong formatting for text whose runs differ. A mix in any one of these secondary properties should mark its shared group as mixed, the same way a mix in its partner property already does, so the affected runs are read individually.

The capture reads each font property from the range. When Word returns wdUndefined, it treats the property as mixed and raises a flag in mixedFormatting. Several properties share one flag: Strikethrough covers StrikeThrough and DoubleStrikeThrough, Position covers Subscript and Superscript, and Caps covers SmallCaps and AllCaps. Right now only one member of each pair raises the flag. DoubleStrikeThrough, Superscript and AllCaps leave the value unset when undefined and add nothing. The comments even say this: a mixed double strikethrough is only read per run if strikethrough happens to be mixed too. So a selection where only the secondary property varies gets treated as uniform, and per-run reading never happens for it.

The fix is to give each of these three checks an else branch that ORs in the shared flag, matching how the partner property already handles wdUndefined. I am keeping the shared flags rather than adding new enum members. The per-run reader probably reads every property under a flag, so raising the existing flag is enough, and nothing downstream needs new cases. I should still check that the per-run path for Strikethrough, Position and Caps really reads both members. Raising the flag twice when both partners are mixed does no harm, because the operation is an OR. The comments need rewriting so they no longer describe the old gap.

Tests should cover a range with uniform strikethrough and mixed double strikethrough, which should yield the Strikethrough flag. They should also cover uniform subscript with mixed superscript, which should yield Position, and uniform small caps with mixed all caps, which should yield Caps. Fully uniform ranges should raise none of these flags.